The world-loading test calls the retry hook directly, so it never checks that a failed load actually shows the player the retry popup. It also never checks that pressing that popup's retry button recovers. The test should cover the real path a player takes, so that a broken popup or button wiring gets caught.

Right now, after a failed world load, the test checks only two things: that the title stays empty and that nowLoading stays active. It then sets GAME_SERVER_URL and calls SelectPost.retry() itself. That skips everything the player touches. Nothing asserts that Postrequests.Retry opened, and the retry button's wiring is never exercised. The shared scene helpers now build a retry popup for Postrequests whose retry button calls select.retry and then closes the popup. They also provide Opened and PressRetry. I'll use those instead of calling the hook.

The new assertion mirrors the nowLoading one: the popup is opened exactly when title is "". That way the successful-load case also pins the popup as closed. In the failure branch I press retry through the button, run the engine, and check that nowLoading clears and the title becomes "Stage 2". This depends on the world scene setup probably assigning Postrequests.Retry through the shared helper, which still needs a look.